The search page has no working constructor, and nothing drives the search while the user types. Results also have no row layouts, so hits cannot be shown. A search should run on its own once the user stops typing, without a button. Clearing the entry should empty the result list rather than leave old hits behind. The entry should take focus when the page opens. Section headers, and rows for spots, regions, shops and user profiles, should each look right. Shops, spots and profiles show a picture when they have one.

The page is built entirely in code. The builder method's comment promises that searchViewModel and searchEntry are non-null once it returns, but the class does not yet declare those fields and has no constructor to call the builder. Nothing reacts to typing, and the list has no loaders for its row templates. I'll declare the two fields, add a constructor that calls InitializeComponent, and supply the pieces the builder probably wires up: a Loaded handler for the entry and one loader per template kind.

For triggering the search I'll use the toolkit's UserStoppedTypingBehavior with a 300 ms threshold, bound to searchViewModel.SearchCommand. SelectSpotPage adds the same behavior but sets MinimumLengthThreshold to 2. I'm leaving that out on purpose. With a minimum length, emptying the entry would never fire the command and stale results would stay on screen. Without it, an empty entry runs the search, and the view model should then clear the list; I still need to check that SearchCommand handles an empty query that way. I attach the behavior in the Loaded handler rather than the constructor, because the view model and entry must exist first. The handler relies on the builder's promise that searchViewModel is set. One thing to check is whether Loaded can fire more than once, for example on re-navigation, which would stack behaviors and run the search twice.

The templates share one helper for result rows. The row has an optional 40×40 image bound to ImageUrl and hidden through HasImageUrl, plus a text label and a smaller grey description label. Regions get no image. Spots, shops and user profiles do. The header is a bold label bound to Text. The undefined and empty kinds return a blank cell so the selector always gets something valid. I keep Device.GetNamedSize for font sizes even though it is dated, so sizes stay consistent with the rest of the page.

Tests should check that a pause in typing runs SearchCommand once. Clearing the entry should run it and leave the list empty. A result whose HasImageUrl is false should hide its image. The header and row cells should bind Text and Description correctly.